The process sheet form for making a process sheet from a recipe is incomplete, and on Mono it fills in the wrong lines. The buttons that open and delete lines in the treatment (step 0) and other-auxiliary (step 3) grids do nothing useful. So do the product picker, print preview and save. Double-clicking a step-3 code does not pick an auxiliary. When lines are copied from the recipe, every dye fills the same row.

The user should be able to enter and remove lines, pick products and auxiliaries, preview the print, and save the header and all its lines together. A sheet with missing colour, weight, treatment temperature/time, or incomplete lines should be refused with a clear message.

Today the form copies the recipe's detail into ProcStep12BindingSource with a loop. Each pass calls AddNew and then writes through .Current in a With block. The comment there says AddNew moves Current to the new row. That holds on .NET, but under Mono AddNew leaves Position where it was. Every recipe line therefore overwrites the row that happened to be current, and the new rows stay blank. I could rebuild the loop to add DataRows straight to the table. But the rest of the form works through binding sources, so I prefer the smallest fix: after AddNew, set Position to Count - 1 explicitly. The comment gets updated to say why.

The rest of the work is behaviour the sheet probably lacks entirely in this file. Button3/Button1 and Button4/Button2 show the entry line and delete a line for Grid2 and Grid3. They differ only in grid, binding source and table, so I write one ShowEntryLine and one DeleteLine rather than four near-copies. ShowEntryLine refuses when txt_ColorNo is empty. Otherwise it turns on AllowUserToAddRows and puts the cursor in the code cell of the last row. DeleteLine hides the entry line instead of deleting in two cases: when Position is -1, or when the selected cell sits on the entry line. Otherwise it calls RemoveCurrent and renumbers RowNO from 1, skipping rows whose state is Deleted, so the numbering never touches a removed row. Grid3's double-click mirrors Grid2's. It opens Auxiliary on the entry line's first column or on col_code3, copies the dye fields, sets step 3, and fills RowNo only if it is null.

Saving has to be all-or-nothing. I open one SqlConnection and transaction and hand them to all four table adapters. For a new sheet I fetch the form number with getFormNo 'PROCFRM'. If that comes back empty, I roll back and show a message. Next I update Process and read the new id with IDENT_CURRENT('Process'); for an existing sheet I keep ProcID. That id is stamped on every live line of the three step tables before their updates. Any exception rolls back and shows the message, and the connection closes in Finally. Only after the commit do I optionally print, log, and close with DialogResult.OK.

CheckData does its writing before its checking: creator (new sheets only), date, modifier and FormCategory. PrtNo is 0 or 3 for step 0 and 1.1 or 2.1 for step 3, per the radios. It then refuses in order: no colour no, zero weight, and step-0 lines with temperature or time missing. It also refuses temperature or time given with no step-0 lines. A shared CheckLines rejects blank lines, a code without a quantity, and a quantity without a code, using table.Select() so deleted rows are skipped. It enforces MustProdName from SysOptionTB. Finally it renumbers RowNo for steps 0 and 3 in their current order.

Print preview reuses CheckData. It builds a clone of ProcStep12 in print order: step 0 first or last, step 1, step 3 after step 1 or after step 2, and step 2. This matches the PrtNo scheme, so the preview and the saved print should agree. I also add the product picker and a log entry on close.

Tests should make a sheet from a recipe with two detail lines. They should check that both lines land in ProcStep12 with their own quantities, which is the Mono positioning bug. After adding a step-0 and a step-3 line and saving, they should see a GY form number, the recipe id, and four detail rows. Reopening should restore the codes and the radios. A sheet saved without weight must be refused and leave the Process count unchanged.